The game-over test class is hard to read. Its panel path prefixes are held in one-letter constants, R, G and S, so a reader has to scroll back to the top to learn which panel a click or an assertion refers to. The header comment also begins with "Jobs 9-11", a label that tells a reader nothing about what is covered. I want the panel prefixes to have descriptive names and the header to simply describe what the tests cover. Every test should check exactly what it checks today. This fits the wider cleanup of terse names elsewhere in the project.

Today GameOverTests declares three string constants, R = "Canvas/RevivePanel/", G = "Canvas/GameOverPanel/" and S = "Canvas/SettlementPanel/". Every test builds its click commands and its screen assertions by adding a child name to one of them, for example "click " + R + "ReviveBtn" or "text " + S + "CoinNum: 3". The header comment opens with "Jobs 9-11:" and then lists what is covered: a miss without a hat, RevivePanel, SettlementPanel, GameOverPanel and the promo video.

Nothing here is broken. The trouble is readability. R, G and S mean nothing unless you go back to the declaration, and G and S are easy to confuse when a single test moves from the settlement panel to the game-over panel. "Jobs 9-11" points at nothing a reader of the tests can follow. The host code is getting the same treatment: C becomes Invariant, and a and b2 become bodyA and bodyB. This class should match.

I will rename the constants to RevivePath, GameOverPath and SettlementPath. They keep their values exactly, trailing slash included, because the tests append child names straight onto them. I considered inlining the full path strings at each use, but the same prefix appears many times per test and typos would creep in. I also considered a helper that takes a panel and a child and returns the path, but that changes how the tests read for no real gain. A rename keeps every expression the same shape. For the header, I drop the "Jobs 9-11:" prefix and keep the list of topics as it is.

The point to watch is that the generated strings stay byte-for-byte identical. Several checks depend on exact text, such as "text " + RevivePath + "Countdown: 5", "image " + SettlementPath + "GiveUpBtn" and "image " + RevivePath + "Video: promo". Some checks are negative: DoesNotContain(RevivePath + "Video") and DoesNotContain(GameOverPath + "Promo"). If a prefix silently changed, a positive check would fail loudly, but a negative check could start passing for the wrong reason. So I will confirm every value is unchanged and that each use still points at the same panel.

The GameObject.Find call in the promo test uses GameOverPath + "Promo" as a real scene path, not just as screen text. It needs the same care. I also need to catch every use, including those inside longer Play.Do argument lists, such as the "click " + GameOverPath + "Home" at the end of the restart chain. Literal strings that never used the constants stay as they are, such as "panels: SettlementPanel\n" and "click Canvas/SignPanel/CloseBtn" in Round. The file may also use the constants in parts I am not editing, so I will search for every remaining bare R, G or S before I finish. Otherwise the class will not compile.

No new test is needed, because behaviour does not change. The existing suite is the check. After the rename, every test in the class should pass exactly as it did before: the revive countdown and ad, the settlement coins and double button, the restart and home flow, the give-up branching on coins, and the promo video click that opens the URL. If any of them fails, a prefix was altered or a use was missed.